Inspectorate databases currently exchange only region options, autocomplete types and the deletion log with the central server. The records the inspectorates actually work with (persons, machinery, certificates, operations, administrative violations and inspections of temporarily registered machinery) never leave the database where they were entered, so another inspectorate cannot see them. Autocomplete types should no longer take part in the exchange. Region options should only come down from the server: an inspectorate's local region settings must not be pushed up, because they would then spread to every other inspectorate.

The synchronisation configuration is a set of static collections. `TablesToUpload` lists what goes to the server. `TablesToDownload` and `TablesToDownloadViews` list what comes back, with the second naming the source the download reads from. `TableNames` supplies the Russian captions for log messages, and `TableCountRecords` gives a per-table batch size. Today all of these cover only `RegionOptionSet`, `AutoCompleteTypeSet` and `LogDeleteSet` (read through `vwLogDeleteSet` on download). Upload includes `RegionOptionSet`, so whatever region option an inspectorate writes locally is sent up.

The need is to swap autocomplete types for the real working tables: `PersonSet`, `CarSet`, `CertificateSet`, `OperationSet`, and the two operation subtype tables `OperationSet_AdministrativeViolation` and `OperationSet_CheckupTempRegistrationCarOperation`. `RegionOptionSet` comes out of the upload list but stays first in the download list. That makes the server the only source of region options. The companion test reflects this: it seeds a region option on the server, inserts B's own option locally, and checks that A's data still reaches B.

Order in the lists matters. The process probably applies tables in sequence, and there are foreign keys: certificates and operations point at persons, and the subtype tables share their `Id` with `OperationSet`. So the order is persons, cars, certificates, operations, then the two subtypes, with `LogDeleteSet` kept last so deletions are applied after inserts. I use the same order in upload, download and the views list. That keeps the lists index-aligned, in case something pairs `TablesToDownload` with `TablesToDownloadViews` by position; that still needs a look.

For download, persons and operations read directly from their tables. Cars, certificates and the two subtypes read through views: `vwCarSet`, `vwCertificateSet`, `vwAdministrativeViolationSet` and `vwCheckupTempRegistrationSet`. Those views probably need creating on the server side if they don't exist yet, and their column sets must match what the local tables accept. I have to confirm that before relying on them. I'm not routing everything through views, because persons and operations apparently need no projection. Adding pass-through views for them would just be more objects to maintain.

The dictionaries must have an entry for every name in all three lists, including each view name, or any lookup by key will throw at runtime. So each new table and each new view gets the same caption as its base table ("Лица", "Техника", "Удостоверения", "Операции", and so on). Each also gets a batch size of 1000, matching the old autocomplete entry. The region option batch of 10000 and the deletion log batch of 5000 stay as they are. The test helpers that queried `AutoCompleteType` through the ORM now use raw SQL. Any other code that still mentions `AutoCompleteTypeSet` in a sync context should be checked and cleaned up.

The test should pin down the following:
- A person, car, certificate and the three kinds of operation created in A arrive in B after A syncs and then B syncs, with the subtype rows attached to the right operation ids.
- B's locally inserted region option is not uploaded and does not overwrite the server's seeded option.
- The server's option does reach the inspectorates.

It would also be worth checking that a deletion logged in one database removes the row in the other. Since `LogDeleteSet` is last in the order, that deletion has to land after the inserts.